Tidy up the card lottery code in the deck class. Adding a card and picking a random card currently go through one-use temporary variables, which makes these short methods noisier than they need to be. Behaviour must stay exactly the same, including that a picked card comes back as a copy.

AddCard builds a LotteryItem from the card and its chance, stores it in a local, adds that local to m_cards and then adds the chance to m_total. The picking method walks m_cards and adds each item's Chance to a running subtotal. Once subtotal is at least randomNum it pulls li.Card into a local, copies it into a second local and returns that. If nothing matches it throws InvalidOperationException with "No cards to pick". None of these locals is read a second time, so I can put the expressions inline: pass the new LotteryItem straight to m_cards.Add, and return li.Card.Copy() directly.

I keep the comment about returning a copy, because the copy is what stops callers from changing the template card in the deck. The >= comparison, the accumulation order and the exception all stay as they are. Nothing outside these methods should need to change. Existing tests on weighted picks and on the returned card being a distinct copy should still pass without edits.